Generating a number for a parts receipt whose series code has no matching numbering series in the store currently ends in an exception. The call should instead do nothing and leave the document unchanged, with no number assigned, so callers are not broken by an unknown series.

In GenerujNumer, when the document has a Seria, I look up the PZCzesci_SeriaNumeracji by its Seria code. If the lookup finds nothing, the null check skips only the Numer assignment. Execution then falls through to the code below it, which probably dereferences seria in the switch on the numbering type. That is the exception the doc comment describes.

I could wrap each later use of seria in its own null check, but returning as soon as the lookup yields null is simpler and clearer. Nothing below makes sense without a series, so Numer stays unset and the later steps, probably including the Data stamp, are skipped. The doc comment needs to say that a missing series leaves the document unchanged. A test should build a receipt whose series is not saved in a fresh unit of work, call GenerujNumer, and assert that the call does not throw and that Numer is still null.